The indicator editor window is out of step with the shared window and indicator model APIs. Its close mode and its "main overlay" attached-type value no longer match what other windows and the catalog service use. It should build again. Closing the editor should release it. Trade models it saves should carry the same main-overlay marker that the catalog writes.

The constructor passes GalvaRiaWindowCloseMode.Close to the GalvaRiaWindow base. Other windows that change alongside it (the bottom index settings window, the chart overlay dialog, the preview samples) all move to GalvaRiaWindowCloseMode.Dispose. So Close, Cancel and the others are probably gone, or at least deprecated, and the editor should use Dispose as well. I need to check any caller that keeps a reference to the editor and shows it again after closing, because a disposed window probably can't be reopened.

The trade-model branch sets model.AttachedType to IndicatorAttachedType.MainOverlay. The catalog service now writes IndicatorModel.MainOverlayAttachedType and SubIndicatorAttachedType instead of casting that enum. So AttachedType is probably no longer the enum type. I'll use the IndicatorModel constant here too rather than adding a cast back to the enum. That keeps the local document, the saved object and the chart entry point on one value, as the comment there intends. IsMain stays true.

A test should check that a trade model passed through this path ends up with AttachedType equal to IndicatorModel.MainOverlayAttachedType and IsMain true.